The online backup page test covers deleting a backup, but not deleting a licence's last remaining backup. In that case the licence's storage gauge should read zero and the page should keep rendering, not fail or show a stale figure. I want the existing deletion test to cover this edge case so it cannot quietly regress.

Right now the test in OnlineBackupTests deletes one backup through the grid's icon button and confirms in the visible modal. It then waits for four rows and for the second progress element's value to read "5". Under Store.Sync it checks that backup 1 kept its custom name, that backup 5 is gone, and that a DeleteBackup event titled "Sauvegarde du 30/04/2025" was logged for CLI001. Nothing tests what happens when a licence has no backups left. That is the risky case: a storage total over an empty set, or some ratio built on it, could throw or leave the page blank.

I'll extend the same test rather than write a new one, because it already brings the page to the state I need. After the first deletion I find the row containing "Bilan trimestriel", click the second clickable icon in its .grid-btns, and confirm in the modal using the same wait pattern. I then expect three rows and the second progress value to read "0". That the page still answers these queries shows it survived the empty state. In the store check I widen the absence assertion to ids 4 and 5, on the assumption that "Bilan trimestriel" is probably backup 4; I'll verify that against the seed data. The event assertion stays as it is.